The countdown timer shows seconds without a leading zero, so one minute five seconds reads "1:5" instead of "1:05". That looks wrong and is easy to misread. The timer should always show seconds as two digits, both when it starts and on every tick.

TimeMeasurementProcess sets m_Components.m_Text.text in two places: once before the loop, and again inside the loop after each WaitForSecondsRealtime(1.0f) and one-second Subtract. Both build the string from m_TimeLeft.Minutes.ToString() and m_TimeLeft.Seconds.ToString(). The plain ToString() gives one digit for seconds 0–9, which is why 1:05 shows as "1:5". The comment above even records this as the current behaviour.

The smallest fix is to format the seconds with the "00" custom format in both places. I'm keeping the two writes in step and updating the comment. A single TimeSpan format string could also do it, but the simpler change keeps minutes exactly as they are now, unpadded and with no hours. Edge cases are whole minutes like "2:00" and the final "0:00". A test should run the coroutine from a TimeSpan such as 1:05 and check "1:05" at the start, then "1:04", and so on down to "0:00".